Part of the shared infrastructure and control library has been renamed. Namespaces such as Infrastructure.Utililities now live under Csc, and control types such as the repository lookup edit and the property grid control now carry the Csc prefix. The ScaleEditor, a lookup for scale percentages from 50% to 400%, still refers to the old Garvanex names and no longer compiles. It needs updating to the renamed types with no change in behaviour.

ScaleEditor imports Garvanex.Infrastructure.Utililities. It derives from GarvanexRepositoryItemLookUpEdit and implements ICustomRepositoryItem and IPropertyGridItem. Its SetPropertyGrid takes a GarvanexPropertyGridControl and has an empty body. With the rename, the utilities namespace is Csc.Infrastructure.Utililities. The base class is now CscRepositoryItemLookUpEdit and the grid control is CscPropertyGridControl. The old names stop resolving, so the fix is a mechanical rename: swap the using directive, the base type and the parameter type.

Only some namespaces move. Garvanex.Controls.* and the DevExpress usings stay exactly as they are, and so does the editor's own Garvanex.Shell namespace. I should not touch those. I also won't add aliases or shims for the old names. The sibling editors, such as TitlePlacementEditor and ShapeTypeEditor, are being renamed the same way, so doing it directly keeps them consistent. SetPropertyGrid still has to match the IPropertyGridItem signature, which probably now takes CscPropertyGridControl; I should confirm that. A build of the project and a check that the editor still lists the same scale choices is enough to verify it.